The TypeRef row scan in the metadata type reference scanner uses offset variables whose names say the opposite of what they hold, so a comment has to warn readers. I want the names to say what they mean, with behaviour unchanged, so the bounds logic is easy to review.

Right now `moduleRowsStart` is computed as `rowSetEnd` plus the Module rows times `moduleRowSize`. That is really the offset where the TypeRef rows begin. `typeRefRowsStart` adds `typeRefRows * typeRefRowSize` on top, so it is really where they end. The loop runs from the first to the second, and the bounds check compares the second against `tables.Length`. The code is correct, but the names are off by one table. The comment's second sentence exists only to explain that mismatch, and that is an easy place for a later edit to grab the wrong offset.

I'll rename them by shifting each to its true meaning: the start of the TypeRef rows becomes `typeRefRowsStart`, and the end becomes `typeRefRowsEnd`. I'll shorten the comment to "Module rows precede TypeRef rows." The arithmetic, the `> tables.Length` early return of true, the `(int)` cast on the loop start, the `<` loop bound and the `typeRefRowSize` step all stay exactly as they are. This is a pure rename, so existing tests should pass untouched. If coverage is thin, a test should check that a truncated TypeRef table still makes the method return true, and that a well-formed table is scanned row by row from the right offset.